The "save all" exports (Gaussian mapping, linear mapping, and electrode-power spheres) go ahead even when the loaded data lines do not fit the electrode list. Mapping exports then come out wrong or fail partway. Before anything is asked of the user or rendered, each export should confirm that the data lines fit the electrodes. If they do not, it should tell the user "Electrodes number not match data." and stop, so no bad images get written.

Today SaveResult_AllGaussMapping, SaveResult_AllLinearMapping and SaveResult_AllElectrodesPower open a SaveFileDialog right away and then go over g_value. Nothing checks that each line's length fits g_electrodes. The mapping routines treat a line as one value per electrode in electrode order, so any line whose count differs from g_electrodes.Count gives a meaningless image, or probably an index error. The sphere export is looser. It can show fewer values than there are electrodes, but an empty line or one longer than the electrode list makes no sense.

I will put the check at the very top of each method, before the dialog, so the user is not asked for a file name that then goes unused. Checking inside the per-line loop would leave half a set of bitmaps on disk, so I check every line up front with g_value.Any(...). The two mapping exports need an exact match. The power export rejects a count of zero or more than g_electrodes.Count. All three use the same message box text and return early. This probably needs System.Linq in scope, which I should confirm. A test should show that a mismatched line stops each export with no dialog and no file. It should also show that matching data, and for the sphere export a partial line, still export as before.